The message filter cannot narrow messages by container for clients, client activities, jobs, job activities or service providers. Only person and person-activity containers work. Filtering by any of the other containers should join that container's message table, so that messages can be found wherever they are attached.

Today the Select over MessageParentContainer fills the "<ParentMessageContainerTable>" placeholder in the CTE builder only for PersonMessage, PersonActivityMessage and whatever cases come before them. ClientMessage, ClientActivityMessage, Job, JobActivity and ServiceProvider fall through with no branch. That probably leaves the placeholder in place, which gives SQL that cannot run. The next step still treats "cte_MessageParentContainer" as the table for the following filter, so the join is needed for every enum value that can be set.

The fix follows the existing pattern: one Case per member, each mapped to its table name. For Job and JobActivity the enum name differs from the table, so they map to JobMessage and JobActivityMessage. ServiceProvider maps to ServiceProviderMessage. I should still check that these table names match the schema. A test should loop over the five containers and assert that the generated SQL has "INNER JOIN <table> pmc ON" for each one.